When the ticket list is rebound and a row is reused for a ticket that has not been drawn yet, the row misbehaves. Binding can fail because the result is missing. The old jackpot multiplier stays in the cell. Clicking the row can also still run handlers from earlier tickets. A reused row should show only the new ticket's data: a blank multiplier, no result image, and a click that opens only that ticket's details. Retailers otherwise see wrong values and open the wrong tickets.

In the ticket grid's bind method, `model.Result.ToString()` is called with no null check. A ticket whose draw has not run probably has no result, so binding it throws before the row is filled. The multiplier block only writes `Multiply.text` when `JackpotMultiply` is non-null. The comment there even admits that a null value leaves the recycled cell's old text in place. The row click is wired with `RowClick.onClick.AddListener` on every bind and never cleared. Each recycle therefore piles on another listener, and a click fires the handlers from every ticket the row has held. `SelectedTicketID` ends up with whichever handler runs last, not necessarily the current ticket.

I'll use a null-conditional on `Result` so a missing result becomes empty text. I'll add an else branch that clears `Multiply.text` when `JackpotMultiply` is null, and update the comment to match. I'll call `RemoveAllListeners` before adding the click handler. That also drops any other listener added from script to that button, which is what a rebind should do. The sprite path is described as clearing on an empty result, but I still need to check that a null result goes down that same path and not the lookup that throws. The test should bind a normal ticket list, attach an extra listener to row 0, and rebind with an undrawn ticket. It should then check that the multiplier is empty, the result sprite is null, a click selects the new ticket ID, and the stale listener never fires.